Status effect data loads wrongly on devices whose locale uses a comma as the decimal separator. The status effect table stores duration, maximum overlap duration, cool time and effect Y offset as text such as "1.5". These are parsed with the device's current culture, so on such a device a value can be misread or fail to parse at all. The game needs to read these numbers the same way on every device, whatever the user's regional settings, so that buff timings and effect placement match the data. The same problem shows up in other data tables and UI code that read decimal text.

In the StatusEffectTable loader, each row is split into columns. The integer fields go through int.Parse. The fractional fields lifeTime, maxLifeTimeWhenDuplicating, coolTime and effectOffsetY go through float.Parse with no format provider, so they follow the thread's current culture. The data files are written with a period as the decimal separator. On a locale that uses a comma, such as many European ones, "1.5" probably gets read as 15 because the period is taken as a group separator, or else a FormatException is thrown and table loading stops. Either way the durations and offsets come out wrong.

I'm going to pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. The other way would be to set the thread's or app's current culture to invariant at startup. That would fix every call at once, but it would also change how dates, numbers and text are shown to the player, and it could be undone by anything that resets the culture later. Passing the culture at each parse point keeps the fix local and makes it plain that the data format is fixed. The int.Parse calls are being left alone here. Integers without group separators are probably not affected, so I'm not widening the change to them. The same fix is also needed in the other float.Parse call sites that read table text, such as the item, shop, grow, PvP rank and random box tables, and in the UI helpers that parse growStep or min/max values.

A test should load a status effect row with values like "0.5" and "12.25" while the current culture is set to one that uses a comma decimal, for example de-DE. It should check that lifeTime, coolTime and effectOffsetY come out as the exact floats and that nothing throws.